The UI tests that answer modal dialogs each carry their own helper for doing it. One file has a generic per-form-type helper. Another has a disposable class that keeps answering every matching form for as long as it lives. A third has its own file-dialog answerer that runs on a different interval and only recognises the default file names "DATA.csv" or "TARGET.TXT". The three behave slightly differently and have to be maintained separately. I want one shared way to answer a single modal dialog, or Mono's file dialog, that every test file uses the same way.

In this file, OnDialog<T> starts a WinForms Timer with a 50 ms interval. On each tick it looks for the first visible open form of type T, disposes the timer, and runs the action once. The other test files do the same job differently. One uses a Dialog IDisposable that answers every visible match on every tick until it is disposed. The other uses a static AnswerFileDialog that ticks every 100 ms and picks the file-name ComboBox only by its current text. That last match breaks as soon as a dialog opens with a different default name.

I'm putting a single static OnDialog(Func<Form, bool> match, Action<Form> act) on App, next to All and Get, along with AnswerFileDialog(path) built on top of it. The generic-type version reads nicely, but a predicate also covers Mono's internal DialogForm, which can only be matched by its type name. So here the calls become App.OnDialog(f => f is Form2, ...) and likewise for Form3 and Form6, and the local helper goes away. For the shared version I'm choosing fire-once over the disposable keep-answering form. Every test opens exactly one dialog per press, so once-only semantics are simpler and don't need a using block. The catch is that a second dialog now needs its own OnDialog call, which the Form3 reopen already has. The file dialog will find its name box by its type being exactly ComboBox and by DropDown style, not by its text.

The tests must register the handler before pressing the button, because the press blocks on ShowDialog. Inside the lambdas, Field<T> takes a Form, so passing the Form that OnDialog hands over still works. The existing assertions (form2Shown, the radio states, the version labels) should still pass. They show that each handler ran against the right dialog, which is exactly what the tests need to pin down.